The explosion script stores the damage it will apply after the delay in a field named `damage1`. The name does not say what the value is for. Please give it a name that shows it is the damage held back until the delayed hit lands, with no change in behavior. This keeps the delayed-damage flow easy to follow.

In AirCraftExplosion, the triggering method sets `demaged`, stores the target's HealthController in `hc` and copies the incoming damage into the private float `damage1`. It then calls Invoke on `enableExplosion` with a 1-second delay. That later call passes `damage1` to `hc.getHitWithDamage`, but only if `hc` is still alive. The "1" suffix carries no meaning. What the field really holds is damage waiting for the delayed callback, so `pendingDamage` describes it.

This is a pure rename. The field is private and is only referenced in the assignment, in the read inside the `if(hc)` guard, and in its declaration, so no other class needs a change. The Invoke string names stay untouched. `demaged` is also misspelled, but I'm leaving it alone to keep this narrow. Other scripts are getting similar renames at the same time (`test` to `CombineAfterDelay`, `temp` to `currentTarget`). A test only needs to confirm that the target still takes the stored damage after the delay and that nothing happens if the target was destroyed first.